When a billboard is marked dirty several times before its atlas preload finishes, each pass of the dirty update starts another spawn. The result is duplicate billboard entities for one object, and some of them leak. Each object should get exactly one billboard entity, even while loading is still in progress.

Besides requiring a prefab and a UI manager, DirtyUpdate only checks whether m_billboardEntity is null before it asks AtlasHoldTable.PreLoadAtlasTex to load the needed atlases. The entity is assigned inside the preload callback, which probably runs later. Until it does, the field stays null, so any further call to DirtyUpdate passes the check and queues another preload. Every callback then calls mGameUIManager.AddBillboardEntity, and each one overwrites the previous reference and orphans that entity. I'll add a pending flag. It is set just before the preload request and cleared inside the callback once the entity exists, and the entry condition requires both a null entity and no spawn pending. I'm not going to destroy extra entities after the fact, because that would still do redundant loading work.

There is an edge case: if the callback never fires, the flag stays set and no spawn is ever retried. That needs a look in AtlasHoldTable. A test should call DirtyUpdate twice before the preload completes and assert that AddBillboardEntity runs once.